When an agent's edit card is clicked, the IDE should open a diff with the old side rebuilt. If the old side cannot be rebuilt, because the edit's new text is no longer in the file, clicking the card should still do something useful: open the file at the line of the edit. This fallback needs test coverage, and the example host's transcript should show what each edit card opened.

The existing start test delivers one edit event, runs the card's OpenDiffCommand, and checks that the comparison's left file holds the rebuilt old text. Nothing covers an edit whose NewText is absent from the file, where no old side can be rebuilt. For that case the wanted result is the file opened at the edit's line, not a diff. I'll extend this same test rather than write a new one, because SampleHost already has the file in place, and I'll rename the test to cover both outcomes. The new event carries NewText "not in the file" and EditLine 30. The test should pin two things. First, no new comparison is recorded: LastComparison is still the earlier `shown`, checked with Assert.Same. Second, the DTE's ActiveDocument is the full path of Sample.Lib/Shapes.cs with its TextSelection CurrentLine equal to 30. That needs EnvDTE imported in the test file.

The example host also has to change. It dereferenced host.LastComparison after every edit, so in the fallback case it would print, and diff, the stale comparison. It should keep the comparison from before the command and compare by reference. If nothing new was recorded, it prints the opened document and its current line, or "nothing opened" when there is no active document, and then moves on to the next item.